A few spots in the flare effect code carry casts that add nothing: an explicit bool cast on the blast's attacker, and a Component cast before reading the attacker's gameObject. They make the code noisier to read. Please remove them without changing how flare blasts are recognised or recorded.

In the blast filter, the check for a live attacker is written as `!(bool)blast.attacker`. The attacker is probably a Unity object, which already has an implicit bool conversion, so `!blast.attacker` should apply the same destroyed-or-null test. When the pending record is built, `((Component)attacker).gameObject` casts before reading gameObject. If `attacker` is already typed as a Component subclass, which I still need to confirm, that cast is a no-op. The clutter is the only problem here.

I prefer dropping the casts over swapping in `!= null` or pattern checks. Pattern checks would change semantics for destroyed Unity objects. The implicit conversion keeps the same liveness rule. The settings registration file has a similar tidy-up, where a temporary local is inlined. Nothing else has to change. A test should confirm that a blast with the flare colour, zero base damage and a destroyed attacker is still ignored, and that the pending Attacker is the attacker's gameObject.